The queries that copy a traspaso or remisión row into its flujo table, and the one that updates a remisión's estatus, write the status as bare numbers like 1 and 0. Those values should come from the named FlujoPedido statuses, so the intent is readable and stays consistent if the status numbering ever changes.

In the traspaso query builder, the insert into Tablas.FLUJO_TRASPASO selects the existing row back with a literal 1 formatted into the status column. The remisión builder does the same for flujoremision. Its update on FLUJO_REMISION also writes 1 when impreso is true and 0 otherwise. Nothing ties those numbers to the FlujoPedido values, so a reader has to guess that 1 means printed and 0 means saved. A reorder of that type would quietly desync the SQL. I'll cast Common.ValueObjects.FlujoPedido.IMPRESO to Int32 in the traspaso insert. The remisión side already refers to FlujoPedido directly, so there I'll use IMPRESO and GUARDADO.

The generated SQL should not change, assuming IMPRESO is 1 and GUARDADO is 0. That needs checking against the type's definition. A test should build each query and confirm the status literal in the resulting string matches the named value. While in the repository I'll also drop an unused ComTypes import and the throwaway DataTable allocations.